Window event listeners survive a game restart. If code adds a listener to a window's close-complete event and the game is started again, the new copy of that window can still call the old listener. Each copy of a window should have its own events, and a regression test should prove it. The test for skipping login is also unreliable. It fires a second first-world load of its own instead of watching the real one. It also stops looking for popups after a fixed number of steps, so popups that open late can be missed or counted twice.

Right now the skip-login test clicks Skip and steps until `Avatar_Local.instance` exists. It then calls `LoginPopups` with an empty setup. That call sends "FirstWorldInit" again on top of the load the click already started. So the popups it records come from a second, artificial load, and the real ones can be mixed in. I want `LoginPopups` to accept null to mean "observe the load already under way": no setup and no message. The test should also wait until `UI_Window_Loading` is gone or closed, not just until the avatar exists. Otherwise the popup window may open before the real popups are due.

The fixed 120-step loop is the other weak point. Popups open one after another, and each opens only once the previous one is closed. A slow chain can run past a fixed count. I'd rather count quiet steps and reset the counter to zero every time a popup is seen and closed. The loop then ends only after 89 quiet steps following the last popup (90 if none opens), which the doc comment will describe as three seconds with nothing opening. I'll also sleep 2 ms per step, so anything paced by wall-clock time can move forward. The existing callers that pass a setup keep their behaviour.

The listener problem probably comes from `UIWindowEvent` not being serializable. Copies of a window then likely end up sharing one event object, so a listener added in one session carries into the next. Marking the class `[System.Serializable]` should give each copy its own event. I still need to check that no code relies on sharing it. The test should call `TestGame.Start(1)`, open `UI_Popup_WhatNext`, and add a counting listener. It should then start again, open and close the new copy, and assert the count is still zero.